Account code groups and their member rows can lose edits during incremental sync. Suppose one client creates a row and a different client edits it before the next sync. The creating client never receives that edit, because the sync treats the row as new within the window and sends it only as an insert, which the creator does not get back. The creator keeps stale data until a later change happens to touch the row. The creator should receive such edits as updates. Other clients should still receive the row exactly once, as an insert.

Today the incremental updates query for tblConfig_AccountCodeGroup selects a row only when three things hold. Its ModifiedOn must fall after @sync_last_received_anchor and at or before @sync_new_received_anchor. Its CreatedOn must be at or before the last anchor. And its ModifiedByClientId must differ from @sync_client_id or be NULL. The CreatedOn condition is there on purpose: the existing comment explains that a row created and modified within one window goes out once, as an insert, and not as both an insert and an update. The query for tblConfig_AccountCodeGroupMembers carries the same condition with the same reasoning.

The gap comes from how that interacts with the insert side. A row's creating client is not sent its own row back as an insert. I should still check the insert query's client filter to confirm that, since this fix depends on it. Now take a row that client A creates and client B modifies before A syncs again. The insert query skips it for A because A created it. The update query skips it for A because CreatedOn is later than A's last anchor. So A never learns about B's change, even though A holds the row locally and can apply an update to it.

The fix is to relax the CreatedOn condition, and only for this case. A row in the window also counts as an update when CreatedByClientId equals the requesting client and ModifiedByClientId differs from it. For every other client nothing changes: they still get such a row through the insert query only, so the "sent once" promise in the comment holds. I prefer this to the other options the code suggests. Dropping the CreatedOn condition outright would send both an insert and an update to third clients. Letting the insert query return rows to their creator would echo every local insert back and likely cause conflicts on the client.

I need to check the edge cases. If A created the row and also made the last modification, the new branch fails, and so does the outer ModifiedByClientId filter, so A gets nothing, which is correct. A NULL CreatedByClientId never equals the client id, so such rows fall back to the old rule. Rows created before the last anchor still match through the original CreatedOn comparison, so their behaviour is unchanged. The new branch lives inside the window bounds on ModifiedOn, so it cannot pull in rows outside the range.

Both adapters need the identical change, so groups and members stay consistent. Each also needs a short comment next to the update query saying why the creating client is an exception. The parameters stay the same: @sync_client_id, @sync_last_received_anchor and @sync_new_received_anchor are already added to the command, and the new clause uses only those. No other file needs to change.

A test should pin down four things for both tables, using anchors around one window. First, a row created by client A and then modified by client B inside the window comes back to A from the update query, and to a third client C only from the insert query. Second, B gets it from neither query. Third, a row both created and last modified by A yields no update for A. Fourth, a row created before the last anchor and modified in the window is still returned as an update to any client other than the modifier.